The Hexcaster survivor setup has a method for registering utility skills whose name is misspelled as "AddUtiitySkills". The typo makes it hard to find by search and looks sloppy next to its siblings. It should be spelled correctly wherever it is defined and called.

The initialisation sequence calls AddPassiveDisplay, AddPrimarySkills, AddSecondarySkills, then AddUtiitySkills, then AddSpecialSkills. The utility method, which creates the Utility skill family and the Misty Step skill def, is missing an "l". I want it to read AddUtilitySkills so it lines up with the other Add*Skills methods and can be found by searching for "Utility". The method is private, so I only need to rename the declaration and its call site in this file. A sibling Hexcaster survivor file has the same misspelling in both places, and I'm fixing that one in step. There I'm also giving vaguely named locals clearer names: orbed becomes mostDetailed, and primaryStepped2 becomes lifedrinkerDef.

Nothing changes behaviour. The method body and the call order stay exactly as they are. I should still search the project for any remaining "Utiity" spelling, in case reflection or string lookups refer to the method by name. That seems unlikely for a private method, but I haven't checked yet. No new test is really needed. Building the project and confirming the utility slot still gets its skill family is enough.